Views that host the BO editor control want to set its width in characters and the number of digits it accepts, the same way they configure other editors. Today BOEditControl exposes no such settings, so this markup cannot be written or bound. Those settings should be available.

BOEditControl currently exposes dependency properties such as FirmNumber, but it has nothing that lets a view say how wide the editor is in characters or how many digits it holds. Views that want to declare or bind those values have nowhere to put them. I'll register two plain int dependency properties, Columns and TotalDigits, on BOEditControl, each with the usual CLR wrapper over GetValue and SetValue. Dependency properties rather than ordinary CLR properties keep them bindable and stylable from XAML.

The FirmNumber registration passes a FrameworkPropertyMetadata with a change callback. These two get no metadata at all, so they default to 0 and raise no callback. Nothing in this file reads them yet, so for now the control only stores the values. Whether the editor's own sizing or masking should use them still needs a look. A test should set and read back each property, and check that a binding to it resolves without errors.